The custom list box crashes when it paints a selected row whose item is not a CListBoxItem, such as a plain string added to Items. Selected rows of any item type should draw with the silver highlight and their text, the same as typed items do.

In the selected-item branch of the draw handler, the code fills the bounds with Brushes.Silver and draws the focus rectangle. It then casts Items[e.Index] to CListBoxItem to read ImageIndex, and the else branch casts again to get Item.Display. Any other kind of object in Items throws an InvalidCastException when the row is selected and painted. I want to guard the image path with an `is CListBoxItem` check. The fallback should draw Items[e.Index].ToString(), since that works for every object. It also still suits a CListBoxItem with ImageIndex of -1, provided its ToString returns the display text. That needs checking, or this drawing changes for typed items without an image.

The other branches of the switch probably use the same unguarded casts, so I need to look at those too. A test should select three rows, including one that is not a CListBoxItem, move focus to the text box, and render the control. It should then assert that every selected row shows Color.Silver near its right edge and that no exception is thrown.